Saving an edited event accepts an empty or whitespace-only title, or a missing date, hour or minute, and writes incomplete data over the existing event. Saving should refuse until title, date and time are all filled in, and should tell the user what is missing.

SaveEditedEvent returns early only when _eventBeingEdited is null. After that it copies TitleTextBox.Text.Trim() straight into the event, so a blank title becomes an empty string. It then assigns the sport and, in code further down, probably the date and time. If DatePicker.SelectedDate is null or the hour or minute combo box has no selection, the edited event is likely corrupted, or an exception is thrown partway through. Either way some fields may already have been overwritten.

I check at the top, before any assignment, so a refused save leaves the event untouched. The check covers IsNullOrWhiteSpace on the title, a null SelectedDate, and a null SelectedItem on either time combo. On failure it shows a warning MessageBox and returns, keeping the user in edit mode. I still need to check whether the add-event path does the same check, so that the two paths behave alike.